Two problems show up in the "wait N seconds" (ping) dialog. If a user types the number of seconds into the box digit by digit, for example 10, the inserted command may not use that number. And when the command goes in at the start of a line, the existing line it pushes down is not always repainted. Both the command and the editor display should be right right away.

Today the ping test only goes through Build with numericUpDownSeconds=5. That sets the up-down's Value directly, and the test checks that "ping -n 6 127.0.0.1>nul" comes out. It never covers what a user does, which is typing into the up-down's inner TextBox. The control's Value probably doesn't follow that text until it validates, so a typed "10" can be lost. The result should be "ping -n 11", one more echo than seconds. Inserting the command before existing text also has to repaint the line that moves down. I'll replace the Value-based test with one that drives the real main form instead.

The test opens FrmMain and sets the ScintillaBAT editor to "pause" with the caret at 0. It opens the dialog via OpenFromList(frm, 2) and sets the inner TextBox to "1", then "10", as each keystroke would. It collects every Invalidated rectangle, calls Insert, and asserts two things. The text must be exactly the ping line, a newline, then "pause". The union of repainted rectangles must equal the editor's ClientRectangle. The dialog's reading of the typed value and the editor's invalidation still need a look and probably need fixes. The test needs System.Drawing for Rectangle.